The networking code for notes no longer compiles. `Message` is ambiguous in files that import both the protocol namespace and Unity or other namespaces. One listener calls `SessionClient.instance` in lower case. The check that tells whether a note was made on this client uses an enum form that no longer exists. Notes must build again and still tell apart local and remote creation.

Right now this manager registers its reliable note listeners inside the SessionClient ready callback. One of those calls, the Transform response listener, goes through `SessionClient.instance` while every neighbouring line uses `Instance`. When a note's identity becomes ready, the manager compares `identity.CreationMethod` against `NetworkIdentity.MethodOfCreation.Local`. Anything not created locally sends a `NoteRequest` for its content. There are also bare references to `Message.Note.*` and `Message.Transform.Response`, which probably clash with another `Message` type visible in this file.

The fix is small. I add a `Message` alias pointing at `Zensatra.Protocol.Message` so every call site keeps its short form. I correct the casing to `Instance`. I switch the creation check to `ObjectCreationMethod.CreatedLocally`, the shared enum the other handlers are moving to. That is better than fully qualifying each `Message` use, which is what the drawing manager already does and which would clutter many lines. The meaning of the check must stay the same: remote notes request content and local notes push theirs. A test should create one note locally and one from a network response, then confirm that only the remote one sends a `NoteRequest`. Other files need the same alias and enum update.